The tests only cover the game up to the title and its start. There are no tests of an actual run: the battle, movement, pausing, items, chests, the backpack and buffs. New test classes for those need to boot the game on fresh data the same way the start tests already do, without duplicating that setup.

StartTests has three private static helpers. NewData copies the data folder that the build places beside the tests into a fresh temp directory. Boot resets EngineLoop, clears KeySetting.nameEnumDic so key names are registered anew as in a new process, and runs a number of frames. Run feeds lines to Commands.Run. The new battle, item and buff test classes need exactly this sequence before they click StartGameBtn. Copying the helpers into each class would let the boot logic drift apart, so I'd rather share the originals.

The smallest change is to make the three helpers internal, so the other test classes in the same assembly can call StartTests.NewData, StartTests.Boot and StartTests.Run. Their bodies stay as they are. StartTests keeps ownership of the boot logic, so a later fix to it applies to every class. The new classes still handle their own per-run state, such as the guide's FirstPlayGame flag and the disposal steps each one needs.